The workbook tests cover the J21 book view twice. One test checks latest day first, previous and next, and half-alpha buttons. A second test checks calendar-day grouping and skipping empty days. That second test is pinned to a fixed date in December 2026 and compares against hand-written French labels. This makes the behaviour harder to follow and ties the test to one calendar.

I want a single J21 test, anchored on today, that covers the same ground. The file header should list the jobs it covers (J21–J25, plus J12 for concurrent saves) instead of an issue number, matching the other test files.

Today the file has two tests for the same job. `BookViewShowsLatestDayThenPreviousAndNext` puts "Dictée" at nine in the morning yesterday. It adds "Calcul", which it marks as corrected, and "Lecture" with no date, so they probably take the current time. It then checks today's label, that previous shows only "Dictée", the state of `buttonPrev` and `buttonNext`, and that next brings back "Calcul" and "Lecture". `WorkbookDaysAreCalendarDaysAndStepsGoToNearest` uses a static `Monday` of 14 December 2026. It places items one minute after midnight, at 23:00, one minute before midnight and four days back. It then asserts literal strings such as "lundi 14 décembre 2026" and "jeudi 10 décembre 2026".

The split is the real problem. Both tests open `WORKBOOK_BOOK_VIEW` and step through days, so a reader has to merge them in their head to see what J21 promises. The second one also hard-codes the output of `DateFrench` instead of going through `DateFrench.ConvertDateToString` as the first does. Relying on undated items to mean "now" in the first test leaves its day grouping to the clock of the run.

I could keep the second test and just move `Monday` to today. But the boundary cases are exactly what the first test should already be proving, so I fold them in and drop both the constant and the separate test.

All four items get explicit times relative to `DateTime.Today`:
- "Dictée" one minute before midnight, so it lands on yesterday.
- "Vieux" four days back, leaving an empty gap before it.
- "Calcul", corrected, one minute after midnight.
- "Lecture" at 23:00 today.

Today's page must then show "Calcul" and "Lecture" together, which proves grouping is by calendar date and not by a rolling 24 hours. One caveat: "Lecture" at 23:00 can be later than the time the test runs. I am relying on the view grouping by date and not filtering out future times. That seems right for J21, but a failure there would point at it.

The walk goes as follows:
- Previous from today lands on yesterday with only "Dictée".
- A second previous skips the empty days and lands four days back, labelled with `ConvertDateToString` of that date.
- On that page `buttonPrev` is no longer interactable and `buttonNext` is.
- Next goes back to "Dictée", which proves next also jumps to the nearest day with work and not to the next calendar day.
- A final next returns to "Calcul" and "Lecture".

The old test called `OnNextClicked` without running a frame before asserting. I add `Engine.RunFrame()` after each click so every assertion sees the rebuilt list. The half-alpha check on corrected items stays in the part of the test I am not touching.

The comment above the test states the J21 promises in one place: latest day first, calendar days whatever the time, steps to the nearest day with work, and half-alpha buttons until corrected. The file header changes from "Issue 7" to the job ranges. It also mentions that saves taking turns is J12 and J21, since the concurrency test further down covers that. The other test files' headers get the same treatment, with J1–J3, J4–J8, J9–J13 and J14–J20 plus J23, so every file is indexed by job.

Nothing in the production code needs to change. This is purely about what the tests pin down: grouping at both midnight edges, skipping empty days in both directions, and the button state at the oldest day.